In the explore info panel, a value displayed as a fraction (numerator over denominator, integer part hidden) can show up in the wrong place. This happens when the same element was earlier shifted for a different display. The fraction should always appear at its normal position.

In both the `rfs` branch and the `infoFloat` branch, the fraction case hides the "intger" child, sets the RectTransform `sizeDelta` to 70 by 5.6, and fills in the numerator and denominator texts. It never sets the element's position. These transforms are reused across refreshes, and other display cases probably move them. An earlier case that moved the element therefore leaves it offset when the fraction layout is shown. `orginPos` looks like the stored starting position meant for this reset, though I still need to confirm how and where it is captured. The name is unclear but its purpose looks plain.

The fix is to assign `localPosition = orginPos` in both fraction paths, next to the `sizeDelta` reset, so the layout is fully set each time. I prefer this to undoing the offset in whichever branch moves the element, because the fraction path then stays correct no matter which state came before it. A test should show a moved layout and then a fraction in both panels, and check that the element sits at `orginPos`.